The message class that parses tracking status is hard to read because its local names don't match what they hold. The tracking-status object being built is called "array", the list of modes decoded from the trial bitmask is called "bits", and the helper that turns a bitmask into tracking modes also returns something called "array". Anyone reading or reviewing this parsing has to keep translating the names in their head. I want names that say what each value is, as part of a wider naming cleanup in the messages code, with parsing behaviour left exactly as it is.

The getter builds a TrackingStatus and fills it from the message bytes. It reads the current tracking mode from byte 6. When SizeFromHeader() is greater than 7, it reads a supported-modes mask at offset 7. It reads an enabled-modes mask at offset 11 when the size is greater than 8, and a third mask at offset 15 when the size is greater than 12. The third mask goes through parseBitForTrackModes. It then collects 16-bit sizes starting at offset 19 in steps of two and pairs each decoded mode with a size to create TrialStatus entries. The logic is fine. The trouble is that the object is called "array" even though it is a single status record. The decoded list is called "bits" even though it already holds TrackingMode values, not raw bits. Inside parseBitForTrackModes the result is also called "array", which repeats the same vague name in a different sense.

Nothing is broken at runtime. The cost is comprehension: the line that adds TrialStatus entries reads as indexing into "bits" and adding to "array", which hides that modes are being matched with sizes. I'll rename the status object to "status", the decoded trial list to "trial_modes", and the helper's return list to "modes". The names now say what each value is, and the pairing line reads naturally.

I could go further and fold the repeated mask checks for supported and enabled modes into calls to parseBitForTrackModes, since the helper already does the same three-bit test. That would change how the lists are built, even if the result should match. I want this step to stay a pure rename that a reviewer can check at a glance, so any refactor of that repetition belongs in a separate change. I'm also leaving the odd layout as it is, such as the "i =0" spacing and the extra spaces before `=` in the list assignments, apart from the names.

Other files in the same cleanup change their public names. One example is the offset property on GetAccelerometerMessage, which becomes UseOffset. That is a public property, so its callers have to be updated with it. The renames in this file are all locals, so no caller outside the method is affected. parseBitForTrackModes keeps its name and signature.

Since behaviour must not move, a test should pin the decoded output for a few byte layouts. One layout has the size at exactly 7, which should give only the current mode and empty lists. Others should cross the greater-than-8 and greater-than-12 thresholds to check that enabled modes and trial modes appear only then. Another should set each of the mask bits 1, 2 and 4, and one should have more trial modes than sizes to confirm that the pairing stops at the shorter list. If the TrialStatuses list comes from the TrackingStatus constructor, which probably needs a look, the test also covers that it is non-null.